There is no test covering a paid continue after losing a quest battle. With enough jewels, saying yes to the continue should be recorded by the server, should charge the cost, and should return the player to the same battle with the king at full vitality. That path needs to stay working.

The test class already drives a quest battle through helpers like ToTheBattle, StepUntilAPersonIsAwaited, Lose, Tap and Shown. An existing case ends back in "City_RS" after a loss. Nothing checks what happens when the player picks YesButton on GUI_BattleB_ContinueWindow and can afford it. I want a test that starts with 10 jewels, loses by running out the clock, and taps yes. The test comment assumes the continue costs five jewels.

After stepping until a person is awaited, the test should check that me.Battle.Continued is 1 and me.Jewel is 5. It should also check that the same SwipeBattle instance reports GameStat.Battle, not a scene change. Finally, GetKing().GetVitality() should equal GetMaxVitality(). Reusing the found battle object, not looking it up again, shows the battle goes on rather than restarting. Only this test changes. If it fails, the continue flow itself probably needs a look.